The card view no longer matches the renamed enum members for card insertion direction (`directions.Left`/`Right` become `left`/`right`) and for the order's last-process column (now `orderEnum.lastProcessID`). Update the card view so the project builds and card placement and SMS process lookup behave as before.

In this file, `Add(item, priority, updatePriority)` starts with `directions.Left` and a null target. When `priority >= 0`, it asks `lstCards.GetDirectionAndTarget` for a target and direction. The SMS path calls `order.SelectColumns` with the order's last-process column, then runs `pr.select` on `order.LAST_PROCESS_ID` or on `processID`, depending on `SendSMSJustToOrders`. These references use the old member names, probably because the enum definitions were renamed. I'm switching to `left`, `right` and `lastProcessID` rather than keeping the old names as aliases, so each value has only one spelling.

The rename must not change meaning. In the list control, `left` still adds 1 to the found index, so the card goes after the target. `right` still means the card goes before the first item with a higher `ItemPriority`. The default stays `left` with no target, which appends. The list control's usages and default parameter change together with this file. Any other remaining references to the old names still need a look. A test should check three things: adding with a negative priority appends; adding with a priority inserts before the first higher-priority card; and with `justOrders` on, the process comes from the order's last process id.